The start screen view has a few variables whose names say nothing about their purpose. The clearest case is `tempTimer`, which is really the last countdown value sent over Bluetooth on the Windows build. There are also a couple of temporary locals that exist only to be used once. Anyone reading the sync logic has to work out what "temp" means before they can reason about the 0.5-second resend threshold. The names should say what the values are, and behaviour must stay exactly the same.

On the Windows player, the timed-game countdown pushes the remaining second to the Bluetooth tool through `SettingGameRule`. The first push happens when `tempTimer` is 0. After that, a new push happens only once `tempTimer - second` is at least 0.5f. The reset path sets `tempTimer` back to 0, so the next game sends straight away. The field is the last second value that was synced, and the name `tempTimer` hides that. I'll rename it to `lastSyncedSecond` in the declaration, in both branches of the sync check, and in the reset.

I'm deliberately not touching the logic, only the naming. One quirk stays as it is: a real synced value of exactly 0 is treated the same as "not yet synced". That is existing behaviour and belongs in its own change if it matters. The rename should stay a rename.

Two locals can go away. `carInPitStirng` is built and then passed once to `audioManager.Play`, so I'll pass the concatenation directly. `tempi` is just `i + 1` fed into `selectPlayerID.Append`, so I'll inline that too. The sound key and the appended value stay the same: "CarInPit" plus index+1, and i+1.

The field is private, so nothing outside this class should reference it. Still, I'll search the project to be sure no reflection or serialized data depends on the name. The field isn't public, so Unity probably doesn't serialize it. There's no behaviour change to test beyond confirming it compiles. A useful regression check is that on Windows the first countdown tick sends immediately, later ticks resend only after the remaining time has dropped by at least 0.5 relative to the last sent value, and a restart sends immediately again.